Two controls in the main window don't behave as they should. A switch button on a ribbon bar doesn't show its state, and clicking it doesn't reliably flip it. It should read OFF or ON, toggle its value on each click and report every change. On the layout tab, the element panel starts hidden. Clicking the collapsed splitter should open it at its normal width of 302 pixels, and clicking again should close it. Once open, the paper editor's Apply button must sit fully inside its panel. Today users can't reach Apply or see the switch state.

The ribbon bar is built on a WinForms ToolStrip. Each item the application adds becomes a ToolStripItem, and the ribbon tests find those items through bar.Controls.OfType<ToolStrip>(). A SwitchButtonItem probably maps to a plain item with no text that tracks its Value. A click on it probably either does nothing or changes the value without updating what the user sees. What I need is a hosted item whose text follows Value ("OFF" when false, "ON" when true). A click should invert Value and raise ValueChanged once for each real change, so two clicks give two notifications, not zero or four.

The layout tab is the harder part. mainFrm holds panelEx1, which contains the layout view, expandableSplitter2 and panel1, the element panel. When the user enters the tab, superTabControl1_SelectedTabChanged hides the panel, so the splitter starts collapsed and the panel is invisible. A click on the splitter should make the panel visible again at its designed width, and a second click should hide it. I suspect the current ExpandableSplitter reacts to Expanded only partly. It may not treat a plain mouse press and release as a toggle, or it may restore the panel at a width the layout has shrunk while it was hidden. The fix belongs in the splitter's click handling: toggle Expanded, show or hide the neighbouring panel, and restore the remembered width. I don't want to patch mainFrm's event handler to force the width. Every other expandable splitter in the application would still be broken if I did that.

The Apply button depends on the panel width. ucLayoutPaper2 sits inside expandablePanel5, and its btnXOK has to fall within that panel's client rectangle. If panel1 opens narrower than intended, or if the expandable panel lays out its content without accounting for its own title area, Apply gets clipped. So the panel's content layout probably needs a look too. The child area should be sized from the panel's real client space, so that a docked user control doesn't run past its bottom or right edge.

I want the test clicks to go through the same path the window system uses, not through a direct call to OnClick. A direct call could pass even when real mouse handling is broken. For the splitter, I'll send WM_LBUTTONDOWN and WM_LBUTTONUP straight into the control's WndProc via reflection, at x = 1 and half the splitter's height, then pump messages. The ribbon test uses the existing ClickAt helper on the strip item.

There are some edge cases. Hosting panelEx1 in a separate 900 by 600 form with Dock Fill must still lay the children out as the main window would. The splitter must work when Expanded starts false and the panel is already hidden. Toggling twice must return the panel to hidden, not leave it visible at zero width. For the switch, the initial text must already be "OFF" before any click.

The tests should pin down these points. The switch starts at "OFF". One click gives Value true, a change count of 1 and "ON". A second click gives false, 2 and "OFF". On the layout tab, a splitter click shows panel1 at exactly 302 pixels wide. The Apply button's bounds, mapped into expandablePanel5's client coordinates, are contained in its client rectangle, and a failure should report both rectangles. A second splitter click hides the panel again. mainFrm also needs CGlobalVariables.softInfo set before construction.